Some variable names in the launcher's startup code, and in related argument parsing and view-model code, don't match what they hold. Examples are a loop variable called `startupArgs` for a single argument and a mutex name called `multiMutexName`. The names should say plainly what each value is, so the code reads correctly, with no change in behaviour.

In the startup handler, the loop over `startupEvent.Args` names each element `startupArgs`, yet it is one argument passed to `ParseArgument`. The mutex name is held in `multiMutexName`. That variable is the "Global\" name built from the assembly GUID, and it is used when "multi:true" was not given, so "multi" in its name points the wrong way. I rename these to `arg` and `mutexID`. The mutex is still constructed the same way and `createdNew` is still checked, so behaviour is unchanged.

The same cleanup applies in the sibling code. In the GoPxLDiscovery argument parser, the unused `result` assignment goes, and `val`/`val2` become `timerValue`/`ipWaitValue`. Both view models hold `_previousSelectedInstance`, but it stores an AppId string, so it becomes `_previousSelectedAppId`. Every use must be renamed with it. A test is hardly needed, though `timer:`/`setipwait:` parsing and reselection after refresh should behave exactly as before.